The lobby tests no longer match how the lobby works. The wheel form of the daily bonus is chosen for each new player by the E3 split in Config.json, but the test forces a config variant and rewinds the last collection time. Nothing checks that the bonus panel's coins actually fly to the credit view. The VIP test still uses a VIP card among the lobby cards, while players now reach VIP through the lobby's own VIP card and VIP lounge buttons. The tests should cover these real paths so that a break in any of them is caught.

The daily bonus test covers the plain bonus button first. It then reaches the wheel by calling `GameConfig.Instance.ManagedGameConfigVariants.SetVariant(1)` and pushing `LastCollection` back a day. That skips the assignment a real player goes through. With E3 as a split, the wheel depends on the device id. So I restart with `GameHost.Start(null)`, create a device that falls in variant 1 through the host's new-device helper, and boot with `BootToLobby(false)`. A restart creates a new user, so `user` has to be fetched again from `UserManager.Instance.User`, and `after` has to be reset to its credits. If I keep the old values, the payout assertion against `WheelRewardPayouts` compares against the wrong baseline.

The bonus panel part clicks collect, waits 40 frames and checks only that credits rose and that the timer text reads mm:ss. It would still pass if the emitter never fired. The scene setup now builds the panel's `CoinEmitter` the way the machine scenes do and aims it at the lobby's `CreditView`. The test should see a `Doober(Clone)` in flight partway through. I split the wait into 10 frames, then the doober check, then 30 frames, which keeps the total at 40. The credit and timer assertions keep running after the flight has had time to finish. The check uses the clone name so that it does not match the emitter's template child, which is named "Doober".

The VIP test takes `Cards.Last()` as the VIP card, checks that it opens `VIPMemberDialog` without flipping, and then clicks "VIPLobbyCard/Button" to enter the lounge. That card is no longer the entry point. A VIP-locked machine card is a more meaningful check. Clicking `LegacyMegaWheelLobbyCard(Clone)` should open the member dialog showing "500 points to Silver VIP", and `Card("LegacyMegaWheel")` should stay unflipped. After that I close the dialogs and run a couple of frames so the next click is not taken by a dialog that is closing. Then `LobbyOrthoLogic/VIPCardButton` should show the "BRONZE VIP" tier name, and `LobbyOrthoLogic/VIPLoungeButton` should set `CurrentLobby` to -1 and load LobbyLoader, as the banner did.

These tests depend on the scene wiring. The VIP card button has to send its click to the lobby's `VIPCardButtonClick`, and the lounge button needs banner logic attached. The emitter helper in the machine scenes has to be reachable from the lobby scene setup. The economy test can also check that the VIP button reopens the member card for a Silver player. The startup test's count of split experiments goes up by one for E3. The engagement test probably expects a single TempleGates card now, and that still needs a look against the card list.